The scripting code names script types and statuses inconsistently. The same concept appears under several names, such as ScriptingHelpers, ScriptHelpers and Helper, or Coding, Testing and ToBeApproved. References should match the current CustomScriptType and CustomScriptStatus members so the code builds and each type and status means one thing everywhere.

In ScriptingService, converting a snippet rewrites its source into a script helper, sets its type to CustomScriptType.ScriptingHelpers and saves it. That snippet is the caller's own instance, changed in place. Loading any script that is not a ProgramEvent sets the result's status to CustomScriptStatus.Coding and marks it as in test mode for the current user. Neither name fits the set used elsewhere: Unknown, Configurator, Element, UserScript, ProgramEvent, Snippet and ScriptHelper for types, and Editing, Release and Locked for statuses. The enums probably no longer carry the old names, so these references have to move.

I map ScriptingHelpers to ScriptHelper, and Coding to Editing. Editing is the status the cache lookup asks for when a script is in test mode, so a loaded test-mode script and the version the engine resolves agree. I keep this a rename only. Program event scripts still skip the status override, and the conversion still mutates the caller's instance. The old names are already replaced in the other files, including validation, cache lookups and the code generator. Some comments, such as "starts as ToBeApproved", probably need rewording too. Tests should pin three things: a converted snippet comes back with type ScriptHelper; a loaded non-ProgramEvent script has status Editing and IsInTestModeByCurrentUser true; a ProgramEvent script keeps its stored status.